In ExternalTaskManager, the field that holds the Revit ExternalEvent is named as if it were a handler. The class itself is the IExternalEventHandler, so the field name is misleading to anyone reading or maintaining the task-queuing code. Give it a name that matches what it holds.

ExternalTaskManager implements IExternalEventHandler and passes itself to ExternalEvent.Create in the constructor. The returned object is the ExternalEvent, which is what ExecuteTask raises after enqueuing a task and what Dispose releases. Yet the field is called externalEventHandler. That suggests it holds the handler, when the handler is really `this`. A reader tracing how Execute(UIApplication) gets invoked could easily trip on that. It is purely a naming problem: behaviour is fine.

I'll rename the private field to externalEvent and update its three uses: the constructor assignment, the Raise call in ExecuteTask, and the null-conditional Dispose. The field is private, so nothing outside the class should need to change. There is no logic to test beyond confirming it still compiles and tasks still get raised and processed as before. I'm leaving the unused `req` variable and the non-thread-safe Queue alone, since those are separate concerns.